When the level-two boss defends, the platform each explosion lands on is not pinned down, and the rule test only checks that one explosion sits under some "Blast" platform. The explosions should follow a counter: every third one on the second platform, every fourth on the third, the rest on the first. Players and tests then get a predictable, checkable pattern.

The defending test sets up the boss with currentDeffendingTime of 3. It grabs the single "Explosion(Clone)" and asserts that its parent name starts with "Blast". That tells me nothing about which platform was chosen, so a counter-driven placement would pass or fail the same as any other. I am making the boss code pick the platform from a running count. In the test, I raise the defending time to 7 and run 5 seconds instead of 1 before expecting Idle. That leaves room for several explosions, so the sequence itself can be asserted.

After the boss returns to Idle, I collect every enemyProjectile tagged "bulletExplosion" that is active in the hierarchy. I filter on activeInHierarchy because Resources.FindObjectsOfTypeAll also returns inactive, probably pooled, objects. I then compare their parent names to Blast0, Blast0, Blast1, Blast2. The alert and Splash checks stay as they are. One weak point is that this comparison assumes FindObjectsOfTypeAll returns them in spawn order. It also assumes the explosions stay active after the phase ends. Both need a look against how explosions are pooled and released.